When the FlexNet layer raises a version-not-supported error for the "server long gone" return code, the exception reports the wrong error name and message. It should report LM_SERVLONGGONE and "Version not supported at server end." so callers and logs can tell which condition actually occurred.

Today `RaiseExceptionOrWarning` looks up the exception class for a return code and hands it to `CreateInstance`. That method reflects for a constructor taking only a `Feature`. `FlexVersionNotSupportedException`'s Feature-only constructor always passes `ExceptionCode1` to the base. Since this class is probably registered under more than one code, including `FlexNet_ServerLongGone`, every instance built this way carries the first code's name and text, whatever code triggered it. I could add a separate subclass per code, but callers already catch `FlexVersionNotSupportedException` and read `SupportedVersion` from it.

Instead, `CreateInstance` will receive the return code and prefer a constructor taking `(Feature, ReturnCodes)`. It falls back to the Feature-only one, so other exception classes stay untouched. The version exception's Feature constructor then forwards the given code to the base. The test should raise `FlexNet_ServerLongGone` through `RaiseExceptionOrWarning` and pin the exception type, `ErrorName` and `Message`. The existing checkout assertion on `SupportedVersion` "2.0" should keep passing.